Several key-structure classes here override Equals to compare by value, yet GetHashCode still falls back to the base, reference-based hash. Two instances that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Hashing should agree with value equality.

Right now each of these nested classes overrides GetHashCode only to return base.GetHashCode(), which is identity-based. Equals, though, compares by value. The RSA public key structure, for example, compares modulus and exponent. The doc comment even says the hash "stays the base one." That breaks the contract that equal objects must share a hash code, so lookups of a value-equal but distinct instance in a hashed collection probably miss. The fix is to hash on one field that Equals already compares: modulus, modulusHolder.B, or values.firstItem. That field returns 0 when null, because the field may not be set yet.

Hashing a single compared field keeps things simple. I don't need to combine every field Equals checks, because equal objects will still agree on that one. Combining more fields could spread values better, but it adds more null-handling. I'll drop the outdated comment sentence. The related Codec and sibling key classes need the same treatment. A test should build two distinct instances that compare equal and check that their hash codes match, including when the chosen field is null.